The activities keep their broadcast receiver in a public field spelled `notificationReciever`, a misspelling of "receiver". The typo sits in a public member name and spreads to every place that registers, subscribes or unregisters it. It makes the code harder to read and search. The field should be spelled correctly in every activity that declares it, and push notifications should keep working exactly as they do now.

Each activity declares a public `NotificationReciever notificationReciever` field. In OnCreate it creates the receiver, subscribes a handler to its Receive event and registers it with LocalBroadcastManager under the "Notification" action. It unregisters the receiver in OnDestroy. The only problem is the spelling of the field name. I plan to rename just the field to `notificationReceiver` and leave the type `NotificationReciever` alone. Renaming the class would touch its declaration and probably more places. That is a separate, larger change, and I would rather keep this one purely local to the activity members.

The rename has to land in every activity that carries the field. That means this one plus the two others that follow the same register-in-OnCreate, unregister-in-OnDestroy pattern. Otherwise the naming ends up inconsistent. The field is public, so other code may read it by name. That still needs a search across the project before I call the rename complete. The compiler will catch any reference I miss. There is no behaviour change to test. A build and a quick check that a "Notification" broadcast still reaches PushNotificationReceived in this activity, and Receive in the others, is enough.